Screens are never garbage collected. The cache manager outlives every screen and keeps each one reachable through its cache-refresh subscription, so the finalizer meant to unsubscribe never runs and screens pile up for the life of the app. A screen no longer in use should be collectable.

Right now ScreenViewModel's constructor subscribes with _cacheManager.CacheRefresh += OnCacheRefresh. That delegate holds a strong reference to the instance, and the cache manager is probably a long-lived container singleton. The constructor comment says the manager holds the screen until the finalizer removes the handler, but the finalizer can't run while the manager still reaches the screen. The cleanup never happens. To break the cycle, the manager should reach the screen only through a WeakReference<ScreenViewModel>. I'll subscribe a lambda that calls TryGetTarget and forwards to OnCacheRefresh only if the target is still alive.

The lambda must not capture this, only the weak reference. Otherwise it is strong again. I'll keep it in a readonly field, _cacheRefreshHandler, so the finalizer can unsubscribe that exact delegate instance. Unsubscribing a fresh lambda would match nothing. Between collection and finalization a refresh may fire, and then TryGetTarget fails and the call is skipped. The constructor comment needs updating. The test resolves a BillingViewModel from DependencyContainer inside a non-inlined helper that returns only a WeakReference. It then forces collection and finalization and asserts IsAlive is false.